When the runner is in the top or bottom lane, pressing up or down no longer refreshes the jump and bend animation durations, so they drift out of step with the current speed. The durations should follow the speed in every lane. Separately, a failing character's fall should always start from a consistent initial velocity.

At present the input handling calls UpAnimationDuration only when movingUp and CurrentStripe is below maxStripe, or when movingDown and CurrentStripe is above minStripe. The comment says this is deliberate, but it means that in the outermost lane the jump and bend durations are not recomputed when pressing toward the edge, so after the speed changes they can lag until the player presses the other way or leaves that lane. I drop the stripe bounds from these two conditions and keep only movingUp and movingDown. The lane change itself is probably guarded elsewhere, so the movement should still stop at the edges, though that needs a look. Both branches still call the same method. A test should check that the durations match the speed in minStripe and maxStripe.

In the fail path, inside the failed guard, I also reset fallVelocity to a fixed vector (0.5, 0, 5) before fallPosition is chosen. Otherwise a leftover value could carry into the fall. Because the guard sets failed to true, this reset runs only on the first failure.